The dialogue methods on LiHeuiController (RaySay, PuzzleSay, PlayerSay and their WithInputWait variants) each repeat the same hard-coded default typing speed of 10. Tuning how fast text types out by default means finding and editing six separate signatures, and it is easy to miss one so that Ray, the player and puzzle text end up typing at different speeds. I want the default word speed defined in one place and shared by all six methods. Today's behaviour must stay the same, and callers that pass an explicit speed should be unaffected.

Right now every dialogue entry point declares its own optional `float WordSpeed = 10`. The WithInputWait wrappers pass their WordSpeed straight through to RaySay, PlayerSay or PuzzleSay, so an explicit value flows correctly. But the fallback number is written out six times with no link between the copies. Nothing ties them together except convention. That is the whole problem: a scattered magic number that someone will change in one method and forget in another.

The fix I have in mind is a single named value on the class, DefaultWordSpeed, with each of the six defaults referring to it. One constraint shapes the choice. C# optional parameter defaults must be compile-time constants, so this has to be a `const float`. A static readonly field, or an inspector-exposed serialized field, would not compile in a default-parameter position. I considered making the default a nullable float or a sentinel that resolves to a runtime field inside each method, which would let designers tune it in the inspector. That changes every signature's semantics and adds resolution logic to six bodies for little gain, so a const is the proportionate step. I'll declare it alongside the other class members, near these methods, and give it the value 10 so nothing a player sees changes.

One consequence of using a const in default parameters is worth remembering. The value is baked into each call site at compile time. Inside a single Unity project everything recompiles together, so this is harmless here. It would matter if other assemblies called these methods, which I don't expect. Callers that pass an explicit WordSpeed are untouched. Callers that omit it keep getting 10. The wrappers still forward their own parameter, so their defaults and the inner method's default agree automatically instead of by coincidence. I should also grep the project for other literal 10s passed as word speed. Those are probably meant to mean "the default" and would be better expressed through the same constant, though I'll leave them alone unless they clearly are.

For verification, a test should pin down that calling each of the six methods without a speed produces the same typing pace as before, which means an effective value of 10. It should also confirm that an explicit speed still overrides the default in both the direct methods and the WithInputWait wrappers. Beyond that, the main check is simply that the project compiles, which confirms the constant is usable as a default argument.